The default-parameter setup hardcodes folder names for the core temp directory and the GUI logs directory as literal strings. Other parts of the reader GUI are moving such names into shared definitions. These defaults should follow the same shared names, so that a folder name is defined once and cannot drift between places.

Right now, when coreTempPath or logFilePath is empty, the defaults block combines assemblyFolder with the literal strings "CORE_TEMP" and "LOGS". Elsewhere in the GUI the same clean-up is under way. Icons.zip, the icons folder prefix, icons.xml, the per-object XML node names and the list-view image size are all being moved into bfUtils constants. I want these two folder defaults to use bfUtils constants as well, FOLDER_CORE_TEMP_PATH and BABELFISH_GUI_LOGS, instead of keeping their own copies. I don't add a local constant here, because the point is to have one shared definition that other code can reference.

The constants have to hold exactly "CORE_TEMP" and "LOGS". If they don't, existing installations start writing temp data and logs to different folders, and anything else that expects those folders may also need a look. The interchangeMHZFile default and the logLevel range check stay as they are. A test should check that with empty paths the defaults still come out as assemblyFolder\CORE_TEMP and assemblyFolder\LOGS.